Several spell handling paths misbehave during fights and replays. Loading a replay that has two spells of the same type crashes. Once enough server time has passed, spell effects start ticking on every physics step instead of about every 0.1 s. When a queued spell finishes, the queue can throw because it is changed while being walked, and other queued spells of the same type are silently lost. If the selected spell changes before the server confirms a cast, the wrong spell can be created or removed. All of these paths should behave correctly.

I'm looking at four separate faults in the spells manager. They share a theme: state changes in the middle of an operation, or keys that collide. The first is replay loading. Replay spells go into _userSpells keyed by their SpellTypeID, not their id, so that SpawnSpellByID can find them by type number. Dictionary.Add throws as soon as a second spell of the same type shows up. I'll switch to indexer assignment so the later spell takes over the entry. This keeps the by-type lookup that SpawnSpellByID relies on. The cost is that a replay keeps only one entry per type. Re-keying replay spells would touch SpawnSpellByID, and I'd rather not widen the change that far.

The effects timer in FixedUpdate has inverted logic. _prevTimeForEffects is refreshed only in the else branch, while the gap is still under INTERVAL_EFFECTS. So the reference keeps chasing the current time. Once the gap reaches the interval, it stops being refreshed, and from then on every FixedUpdate runs the effects loop. I'll refresh the reference inside the tick branch and drop the else branch. Effects then tick about once per interval, measured from the last tick. The comparison stays Math.Abs of the difference, >= INTERVAL_EFFECTS, so a server timestamp that jumps backwards still triggers a tick and resets the reference.

The spell-creation loop walks _spellsQueue with foreach and calls _spellsQueue.Remove on it mid-iteration. For a Dictionary that invalidates the enumerator, so the next MoveNext throws. I'll iterate over a snapshot list of the key/value pairs instead. The inner lists are the same references as before, so spellsItem.Value.Remove(data) followed by i-- still works on the live list. The second problem in that loop is that it removes the whole type entry after one spell finishes, dropping any other spells of that type still waiting. I'll remove the entry only when its list is empty. Once the list is empty the entry is gone from the real dictionary, and the inner loop exits because Count is zero.

The cast path passes a lambda to FightRemoveSpell that reads selectedUserSpellInfo when the server answers, not when the cast is issued. That variable is presumably shared selection state. SetActiveSpell, or the player picking another spell while the request is in flight, can change it. The callback would then build the wrong spell type, remove the wrong id from _userSpells, and look up the follow-up spell by the wrong type. I'll copy it into a local spellInfo before the call and use that everywhere inside the callback. activeSpellCircles.Add and _lastCreatedSpellId are set before the request goes out, so they already use the value at cast time. I still need to check how selectedUserSpellInfo is declared and what else reads it.

There are edge cases I'm leaving alone, but I should know about them. _userSpells.Add(data.SpellId, data) in the queue loop still uses Add, so a duplicate id there would still throw. I should also confirm that nothing else depends on the effects loop running every frame, because some effect timing may have been tuned against that behaviour.

Tests should cover several cases. A replay with two spells of the same type should load without throwing and leave one entry for that type. Across many FixedUpdate calls, effects should tick about once per INTERVAL_EFFECTS of server time, not on every call after the first interval. Two queued spells of the same type finishing on different frames should both end up in _userSpells without an exception, and the type entry should disappear only after the last one. If the selection changes between issuing a cast and the server callback, the cast type's spell should be created and removed, not the newly selected one.